The friend-attention page's code-behind produces compiler warnings and carries a latent crash. The `uid` property has a setter that assigns to itself, so any assignment would recurse until the stack overflows. Two paging methods declare a local they never use, and the getter converts a string to a string. The page should build cleanly with its behaviour unchanged.

The `uid` property reads `UserID` from the `UserState` cookie. Its setter does `this.uid = value`, which calls the setter again, so any assignment would recurse until the stack overflows. Since the user id always comes from the cookie, a setter makes no sense here. Fixing the setter to write to a backing field would only add state that nothing should set, so I remove the setter and make the property read-only. Before doing that, I still need to check that nothing in the page assigns to `uid`; otherwise the build breaks. I expect nothing does. In the getter, `Cookies["UserState"]["UserID"]` already returns a string, so the `.ToString()` before `int.Parse` adds nothing. I drop it and keep the null check and the fallback to 0 as they are.

In both paging blocks, `currentpage` is set from `pds.CurrentPageIndex` and never read. The previous, next and last page numbers come from `page` and `pagecount`. Removing those locals clears the warnings and leaves the paging links as they are. The check is that the project compiles without those warnings and the paging links still point to the same pages.